ModelConvert's parameter builders (GetParameters, GetDbParameters) leave a parameter's Value as null when the model property is null. The parameter then isn't sent with the command, so queries that expect a SQL NULL fail. A null property should produce DBNull.Value.

Today the builders handle null in two different ways. Some assign the raw property value to p.Value, so a null stays null. The rest write Value only inside an `if (value != null)` or `if (obj != null)` block, so a null property leaves the new parameter's Value unset. Either way the parameter ends up with a null Value. ADO.NET probably drops such a parameter or complains that it is missing. The fix belongs where each parameter is built, not at the call sites. For the direct assignments I use `value ?? DBNull.Value`. For the guarded ones I add an else branch that sets DBNull.Value. That keeps the existing non-null path, including the reflective SetValue call, exactly as it is. The pattern repeats across many overloads, so I have to cover every one, including the nested merging variants.

The test uses an anonymous model with a nullable ID and a null Name. It checks that the second parameter's Value is DBNull.Value through both the generic GetDbParameters with SqlParameter and through GetParameters, so both styles of code path are pinned.